The bear drawing code is hard to follow. Local names like `len`, `head1`, `off3`, `off4` and `off5` say nothing about what they hold. The head-crop arithmetic under the split row can only be understood through a long comment. The starving-lost-bear sprite lookup adds a bare 4 that really means "the number of zones". I want this code to read clearly, with names that describe positions and rows and no hard-coded zone count. It should match the wider cleanup of hard-coded sizes elsewhere. Rendering must stay exactly the same.

Right now the eating animation takes `tick % 4` into a variable called `len` and switches on it, but the value is an animation step, not a length. In the split-body draw, the head sprite is held in `head1`. The crop is worked out through `off3`, the head's top y on screen, and `off4`, the body's top y. `off5` is their difference, the head's top row counted in body rows. Then `crop = Math.Max(h - off5, 0)`. The comment above it has to explain what `off5` means, which is a sign the names are doing no work. I'll rename these to `step`, `head`, `head_top_y`, `body_top_y` and `head_top_row`, and reword the comment to match. The arithmetic and the `dsh.SourceUV.Height - crop > 0` guard stay exactly as they are.

In the non-split branch, `BearType bt = Type;` exists only to be cast once for `GetBearSprite`, so I'll pass `(int)Type` directly. `Type` is read once in either form, so nothing changes.

The real magic number is `zid += 4` for starving lost bears. The comment explains that their map sprite sits four slots after the zone's own sprite, which means a block of one sprite per zone. I'll express the offset as `(int)Zone.NB_ZONES`. The same replacement is going in elsewhere: `ListZone`, the pot animation array and the pot loop, with enum `COUNT` values for the sprite arrays. `NB_ZONES` is probably 4, since those arrays were sized 4 before. I still need to confirm that before I rely on it. If it differs, the sprite index moves and the wrong map sprite is drawn. The comment still says "four slots", and I'll check that it stays true.

For testing, the point is to show that the output is identical. A starving lost bear in each zone should still pick the same `MapSprites` index and the same 20 px offset. The head crop should give the same `crop` in three cases: the split row above the head's top, where the crop is zero, below it, and past the bottom of the head, where nothing is drawn. The eating animation should also cycle through the same four steps.